Several helpers in the Utility class use local names that say nothing about what they hold: firstsec and lastsec for colon positions, indexdot, l, nu, cn, strs, lastLine1 and lastLine2, ss, nis and ni, tid and tmpid, d1970 and lTime. Some are actively misleading, since "firstsec" is not a second and "lastLine" is a slash position. Reading or reviewing these methods means working out each variable from scratch. I'd like the locals renamed so each says what it holds. No behaviour, signatures or public names should change, since callers across the project depend on these helpers.

The helpers themselves are simple, but their locals make them harder to read than they should be. TimeToSecond finds the first and last ':' and stores them as firstsec and lastsec, which reads as though they were seconds values. They are indices. The same goes for the URL-to-filename helper, where lastLine1 and lastLine2 are really the last '/' and the last '\\'. Elsewhere the names are just abbreviations that carry nothing: l, nu, cn, ss, strs, nis/ni, tid/tmpid, d1970 and lTime. The cause is naming, not logic, so the fix is naming only.

I'll give each local a name that states its role. The colon indices become firstColon and lastColon, and indexdot becomes dotIndex. The list in GetRandomNumbers becomes numbers. In StringToUnicon the accumulated string becomes escaped. In UniconToString the result becomes text and the split pieces become hexCodes, because each piece after the first is parsed as hex. The joined builder output becomes merged. The network interface array and loop variable become interfaces and nic. In StringAppVersion2Int, the split components become parts, the running total becomes version, and each parsed component becomes part. In ConvertStringToDateTime, the base date becomes epoch and the long becomes ticks, because appending "0000" to the millisecond string turns it into 100-ns ticks, as the existing comment explains.

I considered going further and fixing quirks the code suggests. GetRandomNumbers doesn't randomise anything. UniconToString returns the exception message as its result. The join helper trims only one character even when the separator is longer. MAC lookup compares Description to "en0". Each of those would change observable behaviour, and callers may rely on it, so this work is rename-only. The existing comments describing those behaviours stay as they are, and I won't rename any public method, even odd ones like StringToUnicon.

Edge cases are about name collisions and scope, not logic. In StringAppVersion2Int, part is declared outside the loop, inside the if block that follows parts, so I need to make sure the two names are distinct and neither shadows anything. The same applies to version. In the network helper, addr keeps its name and nic must not clash with any other identifier in that method. Every use of an old name has to be replaced in the same method. For example, lTime is used in the TimeSpan constructor, and strs appears in both the loop bound and the Math.Pow exponent. Missing one would fail to compile, which at least surfaces quickly.

Nothing outside this file should need to change, since only method-local variables are touched and no signatures change. Unity code may reference these static methods by name, but not their locals, so there's no ripple.

Tests should lock in current behaviour, so the rename is provably neutral:
- TimeToSecond on an "h:mm:ss" string gives 3600*h + 60*m + s.
- GetFloatDotCount truncates to the requested digits and returns integers unchanged.
- StringToUnicon and UniconToString round-trip a short string, and UniconToString returns the FormatException message when given non-hex input.
- The filename helper strips the path and any query.
- StringAppVersion2Int maps "1.2.3" to 10203.
- ConvertStringToDateTime("1000") is one second past the local 1970 epoch.